The special Chroma logo puzzle no longer builds: it still uses the old way of describing a puzzle (rings, tile radius, focus tiles), which the reworked puzzle definition does not accept. The logo should still show the same five-ring hexagon, in the same four colours, with no pinned tiles.

GetSpecialChromaLogoDefinition passes named arguments that the PuzzleDefinition constructor no longer has: Id, LayoutAlgorithm, GridRings, TileRadius, Colors and FocusTiles. The constructor now takes id, layout, width, height, colorPoints and pinnedIndexes. So I have to express the same logo in the new terms. The hex layout engine now measures a hexagon in columns and half-rows, where a regular hexagon of side s is 2s - 1 by 4s - 3. For the old five rings that gives a width of 9 and a height of 17. TileRadius has no counterpart, because the engine sizes each tile to fit the match area, so I drop it. The empty focus list becomes an empty pinnedIndexes.

The four colours stay as they are, in the same order. The hex engine reads them as the upper-left, upper-right, lower-right and lower-left side corners, and the old code may have meant something else by that order, so the logo's gradient still needs a look. Other call sites that use the old enum and namespace names, such as ShapeLayout.Circle, Rectangle and the Data namespace, are being moved over at the same time. A test should build this definition, lay it out with the hex engine, and check that it gives a regular hexagon with five cells per side, no pinned tiles, and the four colours in order.